Several test methods in the LogViewer.Tests popup suite carry a "Job6_" prefix, for example Job6_ModelPopup and Job6_PopupLosingFocus_CancelsUnlessOkWasChosen. The prefix looks like a leftover work-package label. It says nothing about what a test checks, and it makes these tests read differently from tests that are named only after their behaviour. The test names should describe the behaviour alone, so the suite is easier to scan, filter and keep consistent. What the tests assert must not change.

In this test class, each popup test is an xUnit [Fact] whose name starts with "Job6_". The covered cases are the level popup (including that the error item also covers syslog errors), the event type, model, ethernet address, host name, message and file name popups, the model popup keeping the state of models the entries no longer hold, and a popup losing focus cancelling unless OK was chosen. The prefix ties each name to some grouping label instead of to what is tested. Part of each name already describes the behaviour, so the prefix adds only noise when reading test runner output or filtering by name.

My plan is to drop the prefix and keep the descriptive remainder exactly as it is. I could instead move these tests into a nested class or a trait to keep some grouping, but the popup focus is already clear from the names and the class, so a plain rename is the least intrusive option. Only method names change. The bodies, setup through Entries(), FilterManager, TestLogs and Popup, and the assertions stay the same, so behaviour coverage is unchanged.

Things to check: the new names must not clash with methods that already exist in the same class, since duplicate names would not compile. Any build scripts, CI filters or documentation that select tests by the "Job6_" name or pattern would silently stop matching, so I still need to search the project for that string. Other test files probably use the same prefix and should be renamed the same way for consistency. No new test is needed. The existing tests should still pass under their new names and show up in discovery.